The i18n class's string lookup and XML loading code is hard to read. Names are unclear: the dictionary parameter is called `dir`, as if it were a directory, and the locals are `xmlDocResource1`, `nodes` and `index1`. The final English fallback lookup wraps `TryGetValue` in an if statement with an empty body. I'd like this tidied so the loader and lookup read plainly. Behaviour must not change: the same strings are returned, the same entries are accepted or skipped, and the same failures surface to the constructor.

The lookup ends with `if (en_.TryGetValue(id, out str)) {}`. The empty branch is dead. All the call needs to do is fill `str` from the English table, or leave it as whatever `TryGetValue` writes on a miss. A bare `en_.TryGetValue(id, out str);` statement does the same thing and doesn't make a reader hunt for the missing body. I'll keep `return str` exactly as it is. Whatever a miss produced before, it produces now.

In `loadxml`, the dictionary parameter is named `dir`, which suggests a filesystem directory rather than a translation table. I'll rename it to `table`. I'll also rename `xmlDocResource1` to `xmlDoc`, `nodes` to `root` (it is one node from `SelectSingleNode("i18n")`, not a list), and `index1` to `i`. These are renames only. Nothing else in the method changes: the load from the manifest resource stream and its exceptions, the null root and empty children returning false, the attribute count filter with `>= 2`, the `Dictionary.Add` that throws on duplicate ids, and the final `table.Count > 0`. I'm not catching the load exception or switching `Add` to an indexer. The existing comments describe both behaviours, and the constructor probably relies on them. The parameter is private and passed positionally, so callers are unaffected. Still, I'll check that nothing else in the class refers to the old names.

A test should pin down that behaviour is unchanged. It should cover a known id in the current language, an id present only in English, and an unknown id. A resource with a missing `i18n` root should still count as not loaded. A resource with a duplicate id should still throw.